Several scenes still do not come up in the player, or come up incomplete. The stop-account explanation scene is not in the scene table at all. The opening plays no animation. The city's tutorial, side panels and queue rows lack parts they look for. The force-login rows, selection popups, login bonus panel and registration map are also missing pieces. The Footer builds its own menu and button hookups in code, when these belong in the scene. Every listed scene should load with the objects, prefab parts and tap wiring its scripts expect, so each can be played through.

The scene table today maps "Opening" to OpeningController alone and has no entry for "StopAccountExplanation". The noFooter set also leaves that scene out, so it would get a footer it should not have. I add the entry with StopAccountExplanationController and put it in noFooter. That controller now calls NotifyThatSceneChangeIsReady after opening its page, so the scene change can finish. The opening gets OpeningAnimation next to its controller. Its Animation component needs clips named "OPAnimation01" through "OPAnimation06". The first ends with FirstSentenceEnd at 3 seconds. The second to fifth call their SentenceStart at 0.5 and SentenceEnd at 6. The sixth calls AnimationEnd at 3.

The Footer change is the one that forces a decision. Footer used to fill scrollList.sceneItems itself in CreateMenuButtons through SetInputDelegate, and it set methodToInvoke on the scroll and chat buttons. That is content the scene or prefab file carries, and Footer's own code no longer does it. So the scene setup has to supply it. I build one UIListItem per scene in a fixed order, labelled from SceneTitleTable. Each item invokes the Footer's "On…Button" handler, with WarInformation mapping to "OnWarButton". The scroll and chat buttons get their invokes the same way. A small helper that sets scriptWithMethodToInvoke and methodToInvoke keeps this readable. Footer still counts scrollList.sceneItems.Length, so the items must exist before it reads them.

Several scripts copy a prefab and then look for a child inside it. These are the facility queue row's "cancelButton" and the world and user rows' "radioButton" in ForceLoginController. The prefab object must not stay live in the scene, or its scripts would run and it would show. I move it under a new inactive "prefabs" holder beside it, then lay its parts on it. This seems better than deactivating the prefab itself, because copies would then inherit the inactive state.

In the city, CityTutorialController finds the GUI camera by name, so the "guiCamera" object is renamed "GUICamera" and gets a Camera. The side panels share one "sidePanelButtons" bar. I set that field only on views that declare it. Every panel except FacilityQueueView starts inactive, because the queue view makes its own side button or dismisses itself when there is no queue. The tutorial controller gets the city's panelManager and FacilityOutlineView. NewInfoController gets the BattleQueueView.

Next, popups that declare uiCenterOnChild get the centring on their grid. The grid moves into the scroll view when one exists. The guard on the centring's current object keeps this from running twice on the same grid. The login bonus panel gets four tab buttons and a dialog with two item views. It also gets four default contents plus one limited content, each placed in its item container. Every LocationView on LocationSelectView gets its id set from the DirectionID named by its "location…" field.

A test should pin several things. The scene table should list StopAccountExplanation and leave it without a footer. The footer menu should hold the listed scenes in order, with their titles and handler names, including the War mapping. The opening needs all six clip names and their event function names. The cancel and radio children must sit in prefabs under an inactive holder. Only the queue panel should start active in the city.